A local flag in the bank account setup code has a crude, meaningless name, and a count variable in the organization scope helpers is misspelled. Both make the code harder to read and look unprofessional. They should have clear names that say what they hold, with no change in behavior.

When a bank account is loaded or created, the method sets a boolean `needShit` to `!bankAccountId.HasValue`. It mirrors `IsNewAccount`. Later the code checks it to decide whether to assign `PaymentsTaxScheme` from the organization: UsnOnly for USN with patent, Patent for patent only, otherwise UsnOnly. The name is vulgar and gives no hint of its purpose. I am renaming it `needTaxScheme`, since that is the only thing the flag guards. I could reuse `IsNewAccount` directly, but it is a property. A local whose name states the intent reads more clearly next to the comment and keeps this a pure rename.

In the storage extensions, both `GetCount` overloads store the result in a variable named `cout`. I am correcting it to `count`. These are local renames only, so logic, conditions and return values stay identical. No callers need updating. Existing tests for tax scheme defaults and counts should pass unchanged.